The alarm and warning views use fixed thresholds of 90 and 80 in several places: the alarm and warning counters on page load, the "Həyəcan" and "Xəbərdarlıq" buttons, and the grid's paging. When the thresholds the page is meant to use differ from these numbers, the counters and lists show the wrong users. The counters, both buttons and paging should all use the page's configured alarm and warning thresholds, so they stay consistent with each other and can be changed without editing each call.

Today `client.slctAlarmWarning` gets the literal 90 for the alarm case and 80 for the warning case in four places. The page-load block fills `lblCountAlarm` and `lblCountWarning` from those two calls. `btnUserAlarm_Click` and `btnUserWarning_Click` bind `grdAlarmWarning` with the same numbers. `grdAlarmWarning_PageIndexChanging` picks 90 or 80 depending on whether `lblHeaderAW.Text` is "Həyəcan". The problem is the hard-coding: any threshold the page is supposed to honour is ignored in these paths.

I'll pass `limit` for the alarm case and `lim` for the warning case everywhere, keeping the existing header check in the paging handler. All four sites have to change together. If paging used a different value from the button that first bound the grid, the page count and rows would shift between pages. If the counters disagreed with the buttons, a label could report a number that the opened list doesn't match. I'm keeping `slctAlarmWarning` itself unchanged, since it already takes the threshold as a parameter.

The edge case I need to check is when `limit` and `lim` get their values. The counter code runs early in the page flow, and the button and paging handlers run on postbacks. Both names need a look to confirm they are set before each of these paths runs, and not only on a first load or inside some branch. Otherwise postbacks could query with a default value. A test should set the thresholds to values other than 90 and 80. It should then check that each counter equals the row count shown by its button, and that paging through the grid keeps querying with the same threshold.